When the server's first-download config reports a higher VersionNo than the one stored locally, the launcher flags an APK update but does not refresh the other parts. The assembly, game asset bundles and server config stay stale. A rising version should make the launcher download everything again and still enter the game. The new version should be saved so the next launch does not repeat the download.

When the launcher compares the local and remote VersionNo and finds toNo > fromNo, it only sets needUpdateApk = true and breaks. The other update decisions stay at whatever the earlier per-key comparisons produced. A newer version therefore installs on top of old assemblies, bundles and server config. The FirstConfigDecidesWhatToUpdate case with a local "0.5.9.0" shows this: it currently expects only apk to be true. Testing assembly, gameAB and serverConfig one by one in that branch would repeat decisions that already exist. Calling ForceUpdateAll() before the break is simpler and expresses the intent directly, though I still need to check that it sets every flag I expect.

I will change that InlineData row so all four flags are true. The "0.6.1.0" row, where local is newer, should stay all false. I will also add an end-to-end test. It runs the launcher once and counts the "download assetbundle from" lines, then rewrites the served firstdownloadconfig.json from 0.6.0.0 to 0.7.0.0 and restarts the server. A second run should repeat the full download count, save 0.7.0.0 in firstdownloadconfig.txt, and still enter the game. A third run should settle back to one download line.